The touch and trigger scripts compare booleans against a throwaway local set to true, such as neue0 in OnMouseDown. The local is never changed, but a reader has to check that, and the behaviour is harder to see. I want these checks to read directly against true across the affected scripts, with no change in how anything behaves.

In OnMouseDown of IfTouchPlayAnimation, the local neue0 is set to true and never reassigned. It is used only on the right-hand side of equality checks: the loop condition on once, the MidAnimation check on PointGo2, and the FacingRight check that picks AnimName2. Every comparison is therefore just a test against true, reached through a local that adds nothing. The same pattern turns up in the sibling scripts under other names (neue0, neue1, acc, bbb, FucBool), so I'll clean them up together.

I'll inline the literal and write `==true`. I could reduce each test to the bare bool, or use `!` where it fits, but keeping `==true` keeps the edit mechanical and leaves each condition plainly unchanged. The guards stay as they are: the 0.5-unit distance check, the `Inventory.item.Count>0` requirement, and the 0.1-second polling. The only risk is a local that does get reassigned somewhere. Here neue0 is only declared and compared, so inlining it is equivalent. A test should confirm that AnimName1 and AnimName2 still play under the same facing and position conditions, and that once still stops the loop.